In MCP mode the server's answers go out on stdout, but anything else that writes to the console, Mono's own messages included, can land on that same stream. That corrupts the protocol for the client. Stdout should carry MCP answers only, and everything else should go to stderr.

Right now, in MCP mode, Main builds the form and hooks Shown. There it opens a fresh StreamWriter over OpenStandardOutput and passes it to McpServer. Nothing redirects System.Console.Out, so any Console.Write anywhere in the process still goes to stdout and interleaves with the JSON-RPC frames. That includes runtime or library diagnostics, probably Mono's too. The comment's claim that stdout "carries nothing else" only covers our own log, which already goes to stderr.

My fix is to open the raw stdout stream into a UTF-8 writer without a BOM first. Then I call Console.SetOut(Console.Error), so all later console output goes to stderr. The saved writer is what gets handed to McpServer. All of this has to happen before Form1 is constructed, because the constructor or WinForms start-up could already write to the console.

I keep the server start in Shown, which now checks for a saved writer instead of re-reading CommandLine.MCPMode. A test should write to Console.Out in MCP mode and check that it appears on stderr and never among the protocol lines.